When a form with a C1SchemaDef component is serialized, the designer can write the c1SchemaDef1.SerializedSchemaXML entry more than once into the form's resources. The schema XML should be stored exactly once, so resource files stay clean and the schema reloads unambiguously.

The test already checks the generated code. It requires the ComponentResourceManager line and the GetSchemaFromResources call, and it requires exactly one "SerializedSchemaXML =" assignment. After that it reads design.Resources through a ResXResourceReader into a Hashtable. A Hashtable keyed by name hides duplicates, because a second entry with the same name either overwrites the first or fails. So if the serializer emits the resource twice, which probably happens when both the code serializer and the resource path write the property, the current assertions can still pass. The fix in the serializer is not in this file and still needs a look.

To pin this down, I check the raw resx text rather than the parsed dictionary. I count matches of name="c1SchemaDef1.SerializedSchemaXML" and require exactly one. This mirrors the existing single-assignment check on the code side. It catches duplicates before the reader can collapse them.